On the directory screen that lists entries with Up, Down, Remove, Call and Close buttons, the right-hand buttons appear in the wrong order: Close is not at the right edge. Close should sit rightmost, then Remove, Down and Up, so the button strip reads as intended.

The strip is a panel called buttons. Close, Remove, Down and Up are docked right, and Call is docked left. The comment already describes the intended layout: Close rightmost, then Remove, then Down, then Up. The code adds them in the order done, remove, down, up. WinForms lays out docked controls in reverse of their order in the Controls collection, so the control added last takes the outermost position. That puts Up against the right edge and Close innermost, the reverse of what the comment promises.

I could change each button's Dock or call SendToBack/BringToFront on them afterwards. Simply adding them in the order up, down, remove, done is the smallest fix, and it keeps the comment accurate; I also correct the comment to say "buttons" rather than "panels". Call is still added after them with left docking, so its place should not change. A test, probably alongside the speed-dial screen tests, should open the screen and check that Close's right edge is at the panel's right edge and that the Left values increase from Up to Down to Remove to Close.